Room info does not survive the round trip. The text produced for a room carries no field labels, so reading it back never fills in the name, password or max rate. A name or password that happens to contain another field's label can also be read into the wrong field. Room settings should come back exactly as they were entered.

The formatter joins roomName, passWord and maxRate with "\r\n" but writes no labels. The parser walks each entry and checks it with Contains for "roomname:", "password:" and "maxrate:". Because the formatter never writes those labels, the parser only matches when user text happens to include one. Normally the fields stay unset. When a match does happen, it is wrong: a password such as "xroomname:y" would be taken as the name. The fix has two sides. The formatter must write each label in front of its value. The parser must accept a line only when it starts with a label, using ordinal StartsWith so that culture rules do not affect the match. The Substring still uses IndexOf. Once the prefix check passes, that should resolve to position 0.

The chat parser has the same Contains-versus-StartsWith problem, so I am fixing it the same way. Any other code that builds or reads this room text probably needs a look too, in case it relies on the old unlabeled layout. A test should do a full round trip. It should use a name containing "password:", a password containing "maxrate:" and a non-default max rate, and check that each field comes back unchanged.